The tag alias reported by the logic operate tool and the connector tools comes from a value stored on the tag. That stored value can be missing or out of date. Every tool should report the alias derived from the owning device and the tag, so all of them agree. A tag that has no owning device should report no alias.

In LogicOperateTools, the operate result returns alias = tag.Alias alongside the snapshot value, OpcUaType and EngineeringType. The connector tools read the same stored property. TagAddressing already derives the gateway key from a device and a tag. The alias should come from that same place so it cannot drift from the device it belongs to. I could keep reading tag.Alias and fall back to a derived value, but that leaves two sources. So I call TagAddressing.Alias(owner, tag) everywhere. This file needs a using for the Configuration namespace.

Here the tag is reached without its device, so I pattern-match tag.Device. When there is no owner the alias is null rather than a throw, which matches the connector tag lookup. In the device listing and the config save path the device is already known. The config comment should stop saying the save assigns the alias. A test should check that the operate response's alias equals TagAddressing.Alias for an owned tag, and is null for a tag with no device.